On Mono, once the chart has been drawn on the Preview step, clicking the Preview button should draw the chart again, as a normal user would expect. Today the click does not give one clean redraw. The progress list should show the expected three steps, ending with "Chart drawn".

The tab-enter handler on the result page clears listBoxProgress and calls prepareParametersAndGenerateResult(true). It bails out only when blnResultGenerating or blnResultPreparing is set. Mono enters the page again whenever focus moves to one of its controls. So clicking cmdGenerateAbort (the Preview button) probably triggers an extra generation from the Enter event, on top of the one the button itself starts, and the progress list ends up muddled. A real step change happens with the focus on the tab control, so I'll also return when tabWizard is not Focused. That keeps the existing guards and comments, and it avoids fiddling with the button's own handler.

The test should clear the progress items and click the Preview button after the first render. It then waits, with a one-minute limit, for "Chart drawn" or "Drawing aborted". It asserts the list is exactly "Analyzing worksheet", "Drawing chart...", "Chart drawn", with no duplicate or abort entries. I still need to check that changing tabs with the mouse gives tabWizard the focus on Windows as well.